When the UI text is saved, the helper re-picks the language first and keeps a second record of which file was loaded, which makes the save path harder to follow than it should be. Saving must still write back to the file the text was last loaded from, even if the language setting has changed since that load. I want this clearer, with no change in where text gets written.

In LangguageIniHelper, both the static constructor and the reload method call LoadLanguage to set ConfigFile, then copy it into LoadedFile before reading IniData. The save method calls LoadLanguage again, which may point ConfigFile at a different language file, and then writes to LoadedFile. That call does nothing for the write, because the write ignores ConfigFile. LoadedFile exists only to guard against that reassignment. If only the load paths call LoadLanguage, ConfigFile always names the file last loaded, so LoadedFile is redundant. I'll drop the field and its two assignments, remove the LoadLanguage call from save, write to ConfigFile, and state in the comment that only the loads choose ConfigFile. I'd rather remove the cause than keep a second field in sync with it.

Before I do this, I need to check a few things. Does LoadLanguage do anything beyond setting ConfigFile that save relied on? Does any other code assign ConfigFile directly? Does anything read ConfigFile after a save and expect it to reflect the new setting? The test should load in one language, switch the setting, and save. It should then check that the first file is rewritten and the other file is untouched, and that a later reload picks up the new language.